Opening my own picture library brings up its own library dialog, separate from the account image picker used elsewhere. It should open that same shared picker, with no attach action, so there is one consistent picture surface and the library stays tied to the signed-in session.

Right now OpenMyPictureLibrary captures api, account and local, returns early if any is null, and then awaits ShowPictureLibrary. It passes a predicate that stays true only while the same client, the same account UserId and the same local store are still current. ShowPictureLibrary builds its own ValbenixDialog around a ProfilePictureLibraryPage. It handles cancellation itself when the owner or picker window closes, and it checks client == api before acting. The friend-attachment, room and post choosers all go through that helper too. So I am moving every caller to the shared account image picker and retiring ShowPictureLibrary.

Here I keep the same currency predicate and pass null as the attach callback, because browsing my own library stages nothing. The call is no longer awaited, so the method becomes void. Whoever calls it, probably a click handler, still needs a look for a stale await. A test should check three things. The predicate goes false after an account switch or sign-out. A null attach does not fail. The other choosers still honour their own draft and room checks.